Two problems come up when a booking is split into instalments. First, when there are several extra-cost lines, every line ends up with a per-instalment unit count taken from the first line's count rather than its own. This gives wrong quantities and amounts for every line after the first. Second, when the booking should use the participant's own bank details but the participant has no bank account on record, the process fails with an unhandled error. It should instead tell the user to check the account data. Both need fixing so that instalment bookings come out right and do not crash.

In the instalment split, the code reads `AnzahlEinheiten` from `dtExtraKosten.Rows[0]` once, before the loop. Inside the `foreach`, it writes `rb / anzahlZahlungen` into each row and then calls `getCalculatedDataRowExtrakosten`. Every row therefore gets the first row's count divided by the number of payments, whatever its own count was. The example comment about 6 units over 3 instalments giving 2 is only true for the first row. The fix is to read each row's own `AnzahlEinheiten` inside the loop, before overwriting it, and divide that. This also removes the direct `Rows[0]` access, which would probably throw on an empty table if this branch is ever reached with no extra-cost rows. I'm keeping `InvariantCulture` and the existing ToString/ToDecimal conversion so parsing behaves the same. `extraKostenDivided` is computed from the whole table's sum and stays as it is.

In the "Eigene Daten verwenden" branch, `tarifReferenz.RefToTeilnehmer.TeilnehmerBank[0]` is indexed without any check, so a participant with no bank entry throws. A null reference somewhere in that chain would also throw. I'll wrap the account lookup and the field copying in a try/catch and show `XtraMessageBox` with `TLS_Kontodatenpruefen`, which asks the user to check the account data. The remaining steps, such as setting the customer number, keep running. A count check on `TeilnehmerBank` would be narrower. The catch also covers a null `RefToTeilnehmer` and keeps the change small. The cost is that `cashTerminEntry` keeps whatever bank values it had before, which I accept for now.

Tests should cover an extra-cost table with two rows of different counts. After splitting across instalments, each row's count should be its own count divided by `anzahlZahlungen`. The bank case needs a participant with an empty bank list: the message should appear and the method should not throw.